The Crystal Reports dataset's results and observations rows have no typed columns. Report code can't set or read interviewer name, competency, profile and person values, performance, category or observation text through them. These rows should expose those fields so the interview results report can be populated.

Right now dtResultadosRow and dtObservacionesRow only have the internal constructor that forwards the DataRowBuilder to TypedRow. They have no properties, so any code filling the report would have to index columns by string, or can't compile against the typed rows. I am adding properties that go through the base Get<T>()/Set(value) helpers, which probably resolve the column from the caller's member name. That means each property name has to match the column name exactly, including the odd spelling rendimineto_entrevistador. I'm keeping that spelling instead of correcting it, because the report definition probably binds to it.

On the results row every field is a string, including valor_perfil and valor_persona. On the observations row categoria is an int. I still need to check that the corresponding DataTable classes declare matching columns and types. Null handling in Get<int>() for categoria also needs a look. A test should fill a row of each table, read every property back, and confirm the column names line up.